The Torso bone lookups in CalculateRotation and CalculateRotationBaseArm are hard to read because each one casts spineAnim to Spine.Unity.SkeletonAnimation before it can reach the skeleton. The same kind of clutter shows up across the project as redundant casts, needless .gameObject or .transform hops, temporaries that are returned at once, and unused locals. I want these tidied so the code reads directly. Nothing the game does should change.

In CalculateRotation and CalculateRotationBaseArm, the torso and FrontLimbs bones are each found by casting spineAnim to Spine.Unity.SkeletonAnimation and then calling Skeleton.FindBone. The Monster class already calls parts[slot].spineAnim.Skeleton.FindBone("BitePoint") with no cast, so the field's declared type probably exposes Skeleton directly. If so, the cast only adds noise. It also carries a hidden risk: if a part ever held a different skeleton component, the cast would throw where the plain access would not. I'll drop the cast at all four sites. The UpdateWorldTransform and GetWorldPosition(TransformRef) calls stay as they are, because the comment explains why world transforms are refreshed while the animation is paused.

This is part of a wider cleanup, so the same kind of edit goes into the other classes. In Monster I'll inline the "StrikePoint" string and read position and rotation from the attachment Transform itself. The alertIcon, DNAIcon and partIcon fields look like GameObjects, so they can call SetActive directly. I'll also remove temporaries that are returned immediately in BodyPartRandomizer and SaveManager, drop the unused dnaData and sfx locals, and fix the shadowed sprite local in PartTemplate. Before dropping each cast or hop I still need to check the field's declared type so the code compiles the same way. There is no new behaviour to test. A quick check that the torso rotation and the attachment points come out the same is enough.